We have no test that checks the debug panel appears during real play. Booting the game and reaching the map with the global params asking for the debug panel should show it, and its first line should report the bank. This guards the wiring against regressions.

The existing debug-info tests call ShowDebugLine directly and read the texts under the HUD's DebugPanel. That proves the panel lays out lines, but not that the panel appears in actual play when GlobalParams.showDebugPanel is set. I want a test that boots the host, sets showDebugPanel on the GameSettings singleton, and drives the flow other tests use: click Begin, click Power01, press Space, then wait 3 where they wait 1. After that the panel should be shown, and DebugText0 should start with "BANK: Bank". I check only the prefix so the rest of the line can vary.

The test first asserts the panel is hidden before boot, so it cannot pass because of stale state. The GlobalMap scene now also loads a MapStarter prefab. That probably affects what runs at map start, so it still needs a look to confirm the debug lines are filled within the three-second wait.